In the full compressor window, the Explorer pane only responds to the first bar. The items on the merge and zip bars play their animation but never open a file or folder picker or clear the selection list. Users have no way to choose or reset sources there. Those items should pick and clear sources exactly as bar 1 does.

Separately, running the program with the Z command on a path that does not exist should end quietly. It should not carry on into the cancel form and the zip job.

In FullCompressor2, the handlers for the merge and zip bars branch on e.Item.Index. Items 0 and 1 on two of the bars set CgAnimation1.AVIFileType, call Play(), and then stop; a blank line sits where the Explorer pane call belongs. On the third bar, item 0 plays folder_emty, item 1 plays webcamer and item 3 plays welcome, but none of them touches ExplorerDrag1. I plan to mirror bar 1. Browse items call WBrowseFiles, or WBrowseFolder where the animation is the folder one, and the "welcome" reset items call WClearSelectionList. Reusing ExplorerDrag1's existing entry points keeps every bar feeding the same ListView1 instead of each bar holding its own source state.

In Module1, the Z path falls into an Else that calls Application.Exit() and then keeps going: it creates a CancelFrm and shows it. Application.Exit does not return from the routine, so I add Exit Sub right after it. This is probably the branch taken when the source is missing.

The archive test will drive these bars through WOutlookBar1 and count ListView1.Items after each click. Browsing files or a folder adds one entry, and clear resets to zero. A browse-files after a browse-folder should give two, so adding must not wipe earlier entries. The sequence also runs the bars in reverse order, so I can see that each clear resets the list no matter which bar filled it. These clicks open real pickers, so the test needs a watcher that answers file and folder dialogs with known paths, not just one that records message boxes. I swap in JobDriver given zxc and src, and I still need to check that it keeps exposing Texts for the existing script-save assertion. For the command line, a Z on a missing folder must leave the watcher's Texts empty before the normal Z run.